Bots never use secondary fire. When a bot's tactics want only the secondary fire button held on a visible target, no fire candidate is offered and no secondary input reaches the hero. Bots should be able to use the alternate fire mode of held weapons, so that they fight like players do and weapon balance can be tested with bots.

Today the candidate builder adds fire candidates only when there is a VisibleTarget and tactics.FireHeld is true. If tactics asks for secondary fire alone, no fire action is offered. When a FireNative or FireHeldWeapon candidate is chosen, the input step sets only input.FireHeld from tactics.FireHeld and the visible target, and never touches SecondaryFireHeld. The secondary intent is dropped at both points.

I'll widen the candidate gate to FireHeld or SecondaryFireHeld. In the input step, FireHeld keeps its current rule. SecondaryFireHeld is set only for FireHeldWeapon, and only when tactics.SecondaryFireHeld is true and the target is still visible. Native fire probably has no secondary mode, so a FireNative pick with secondary alone yields a candidate that holds no button. Whether that is acceptable still needs a look. Tests should cover four cases: secondary alone on a visible target yields a FireHeldWeapon input with secondary held and primary not held; FireNative never sets secondary; losing the target clears both buttons; and the stamp and MotorLocked checks still return default.